In the 2D view, the pseudo-intensity colouring breaks when the minimum and maximum height limits are set to the same value. Also, in the texture-surface blend display mode, the 2D image does not refresh when the height data changes, so it goes stale. Both should behave the way plain surface mode already does.

When the 2D image is built, each intensity is clamped to the range from minHeight to maxHeight. A blend factor is then computed by dividing intensity minus minHeight by maxHeight minus minHeight, and that factor indexes the palette as pal[(int)(blend * 255)]. If maxHeight equals minHeight, both sides of the division are zero and the double result is NaN. Casting NaN to int gives an undefined index, so the colour lookup misbehaves. I plan to wrap the denominator in Math.Max(1, ...) at both sites where the factor is computed. When the limits are equal, blend then comes out as 0. When the range is wider, nothing changes, because the numerator is clamped and blend stays within 0 to 1. A guard branch would also work, but this keeps both sites to one line each.

Separately, the handler for HeightData only calls CreateD2Image when D2DispMode is Surface. TextureSurfaceBlend probably also colours its image from the height data, so it needs the same rebuild. Tests should check that equal limits map to palette index 0 and that a height change in blend mode regenerates the image.